The generated C# in this part of Telnorel is full of needless round-trips. Fixed boolean values are built by parsing lowercased string literals, for example bool.Parse(("false").ToLower(cul)), instead of being written as plain true or false. Many string comparisons also call ToLower(cul) twice in a row. The code is hard to read and review, and every control visibility change, timer toggle, button enable, cursor switch and BinaryFile construction does pointless string work. The cleanup must leave behaviour exactly as it is: same values, same conditions, same control flow.

Right now, wherever a fixed boolean is needed, the code builds it from a string. Setting Visible on the gName, gLast, gPercBack, gPercFore and gPic controls does this, and so do enabling or disabling __main_timer2 and the four gamer navigation buttons, the second argument to the BinaryFile constructors for __main_reader and __main_writer, and __main_lblstatus.Visible. Each call is bool.Parse over a lowercased literal "true" or "false". The cursor lines go further. They parse a constant and then feed it to a ternary, so the result is always WaitCursor or always Default. Separately, checks such as SIPEnabled, File.Exists, Directory.Exists and the negated LCompareEqual results become strings with ToString(cul) and then call ToLower(cul) twice before being compared to "true".

None of this does anything useful. Lowercasing "true" or "false" under the culture cul returns the same text, so bool.Parse always produces the same constant. A ToLower applied to a string that is already lowercase changes nothing, so the second call can go. The cursor ternaries always take one branch, so I can write Cursors.WaitCursor or Cursors.Default directly.

The code itself suggests a bigger cleanup. I could also drop the ToString(cul).ToLower(cul) == "true" pattern entirely and test the boolean directly, for example `if (File.Exists(...))`. That would be cleaner, but it touches the condition logic in many places and is a wider rewrite than this task needs. I'll stop at removing the duplicate ToLower and keep one ToString(cul).ToLower(cul) == "true" per check. That is clearly equivalent, easy to review mechanically, and leaves the conditions in the same shape as the rest of the generated code. The cache-directory check keeps its nested negated form for the same reason, only without the extra lowercasing.

I need to be careful not to change anything that looks odd but isn't part of this task. One comment says the timer stops only on an exact "5" match and never ends if the counter starts above 5. Another says the gamer buttons stay enabled when the total is 0. I am not touching either piece of logic. The LCompareEqual calls, the index arithmetic into var__main_liveinfogames, the try/catch structure and the returnValue assignments all stay as they are. The reader built over the HTTP response stream uses true while the file streams use false, so I have to carry over the exact literal at each call site and not flatten them all to one value.

The same pattern appears in other source files: timer1 enabling, the setgameinfo hiding branch, the SIP height helper, the update-gamer reader and writer, and the silent-mode checks. It has to be cleaned the same way there so the project stays consistent. It still needs a look whether any other generated files repeat it, and any leftover bool.Parse(...ToLower(cul)) or .ToLower(cul).ToLower(cul) should be found by searching the whole project.

For tests, the useful thing to pin down is that behaviour is the same before and after. After the hide pass ("h") all five controls in a row are invisible, and after the show pass ("s") the non-empty rows are visible. timer2 turns off and the token becomes "true" when the counter reaches "5". The gamer buttons are disabled exactly when the total is "1". lblstatus is hidden when the data is more than 14 minutes old. The cursor is the wait cursor during loading and goes back to Default afterwards. The SIP-adjusted height matches for both SIPEnabled states, and the cache directory is created when it is missing.